The GraphQL schema still exposes separate add mutations for nota fiscal XML, cupom referenciado, pagamento, PFJ endereço and transportadora, plus NF-e XML input types for PIS and COFINS. These should go, so the schema offers only the main document mutations and nothing unreachable.

Startup registers two hand-built input types, for TNFeInfNFeDetImpostoPIS and TNFeInfNFeDetImpostoCOFINS, typing their polymorphic `object Item` as AnyType because HotChocolate 16 cannot infer it. That workaround exists only because the NF-e XML model reaches the schema as input, probably through AddNotaFiscalXmlCommand. I am dropping AddNotaFiscalXml, along with AddNotaFiscalCupomReferenciado, AddNotaFiscalPagamento, AddPfjEndereco and AddTbcTransportadora, from Mutation. The XML model then probably has no input path left. Registered with AddType, those two types would stay in the schema as orphans and still pull the XML model graph in, so I remove the registrations rather than keep them as dead weight.

One risk needs a check. Another command, such as AddNotaFiscalSaidaCommand or AddNotaFiscalEntradaCommand, might still embed the XML model. If it does, schema building fails again on the unresolved `Item`, and the overrides have to come back. A test should pin down that the schema builds, that it no longer contains the removed mutations or any PIS/COFINS input type, and that the remaining nota fiscal mutations still resolve.